When a forward quote row changes, the near-date recalculation only refreshes table rows whose dates fall in the same calendar month as that quote's last forward date. Rows in the following month stay stale, even though their interpolated values depend on the changed quote. Those next-month rows should also be recalculated, so that dates just past a month boundary show current values.

Today the near-date path reads sLastForwardDate from the quote row at f_nRowCount and builds an upper-case "MMM-yyyy" label, sSymbolCal1. For each row of df1 whose date lies between dtSpotValueDate and LastFwdDate, it builds the same kind of label and recalculates only when the two match. A quote change therefore touches only its own month. Interpolated dates early in the next month sit between this quote and the next one, so they are left with outdated values. That is the bug.

The smallest fix is a second label for the month after dtToDate1. I will build it with AddMonths(1), which handles the December-to-January rollover into the next year. The month check then accepts either label. The existing bounds on spot value date and LastFwdDate still apply, so no row past the last forward date gets touched. I prefer this to dropping the month filter, because the filter exists to keep the recalculation narrow. A test should change a quote in a month such as DEC-2024 and check that JAN-2025 rows within LastFwdDate are recalculated, while rows two months out are not. It should also check that spot-next, delivery and spot value still go through their special-case handling.